The shield script in BunnyShield names every Health reference "component". That name hides which bunny is meant: the parent bunny that owns the shield, or a bunny entering or leaving the trigger. I want the names to say which rabbit each one is, so the shield logic reads clearly. Behaviour must not change.

In Start, BunnyShield fetches the Health from its parent and passes that parent's boxColl into OnTriggerEnter2D, so the owner shields itself too. Both trigger handlers check the "Rabbit" tag, take the Health off the collider, and then either call AddShield and add it to shieldedBunnies, or call RemoveShield and remove it. All three local variables are called "component". That name describes the Unity type, not the role, and in Start it hides that the Health is the owning bunny.

I am only renaming locals: "parentBunny" in Start and "bunny" in the two trigger handlers. These variables are local, so nothing outside this class refers to them, and no other file changes. I am not touching the logic, including the direct call to OnTriggerEnter2D from Start and the null-free GetComponent calls. No new test is needed. Existing shield add and remove behaviour should stay the same, and a compile check covers the rest.